Loyalty amounts entered for a partner point-of-sale card are never credited, even when the operator confirms the amount dialog. Also, a card the barcode already identifies as belonging to another point of sale is run through the authorised-establishment lookup again, which can send it down the wrong path. Partner-site loyalty should be credited reliably and classified consistently.

Today the partner-site branch is entered for an EAN-13 card or an AutrePv card whose CodeEtablissement is not -1. It queries EtablissementsAutorises by that code and sets carteAutrePv only if the code is listed. So an AutrePv card whose establishment is missing from that table drops through to the later type checks, even though the barcode already classed it as another point of sale. I will limit the lookup to Ean13 cards, so the table only decides whether a plain EAN-13 is a partner card. I still need to confirm that the later type checks handle AutrePv cards correctly on their own.

The second problem is in the crediting path. After FrmFideliserCarteAutrePV closes with OK, the code credits only when Tag is a boxed double, and then unboxes it through double. The form probably stores the amount as a float, so the `is double` test never succeeds and EnvoyerFidAutrePV is never called. Passing everything to float would hide the mismatch, so I will make the type check and the unboxing both use float, to match the form. I need to check that the form really assigns a float to Tag. A test should show that confirming the dialog with an amount calls EnvoyerFidAutrePV with that amount, and that a cancel or a non-float Tag credits nothing. It should also cover an EAN-13 card whose establishment is not listed.